Removing a patient or technician only works when the caller passes the exact same object instance that was added. A copy of the same record loaded fresh from the database is not matched, so it is never taken out of the practice's or lab's in-memory list. Removal should be based on record identity, since UI code often holds reloaded copies.

The model test currently calls RemovePatient and RemoveTechnician with the very instances it added, so it never exercises the common case of reloaded objects. Patient and Technician use the default reference equality. A copy fetched through DAOFactory.PatientDAO.GetItem or TechnicianDAO.GetItem therefore probably never equals the instance held in practice.PatientList or lab.TechnicianList. Any list-based removal in the model would then silently miss it. The database row may still get deleted, but the in-memory collection drifts out of sync.

Rather than make every remove path in the model look up by Id, I'm giving Patient and Technician Equals and GetHashCode based on Id. That way List.Remove, Contains and hashing all agree on identity. Keeping the hash on Id alone matches Equals. The test should pass the DAO-loaded copies and assert both the in-memory lists (PatientList equals just bo, TechnicianList empty) and the persisted state.